The certificate view models that the Certificates module's start pages use, including the audit start page, are moving into a shared vessel-certificates namespace in the common framework. The audit start page still points at the old locations and at namespaces it no longer needs, so it does not build against the reorganised code. It should compile and behave as it does now.

The audit start view model in EvraTo.Framework.Certificates.ViewModel.Start.Audit imports the VDDocument enumerations, the DocViewer view models and the Identity services. As far as I can tell it uses none of them any more. The certificate-related types it does use are probably being relocated into EvraTo.Framework.Common.Module.ViewModel.VesselCertificates, so that the timeline and other pages can share them and they can be tested against the web API. So I drop the three unused imports and add that namespace. I could fully qualify each moved type or alias them one at a time, but importing the namespace is simpler. It also matches how the timeline view model is being updated.

The risk is ambiguity. The timeline file needs aliases for Default and CertificatePreview because the same names exist in more than one imported namespace. This file doesn't import Model.Marine.CertificateManager, so I expect no clash, but I still need to check that no type name resolves twice now. The file's behaviour should not change at all, so a clean build is the real check here. The new timeline tests probably exercise the moved types through the web API.